The branch summary daily report shows broken percentage changes for outside traffic and value-in when the last day's figure is zero. Dividing by that zero produces nonsense values, probably Infinity or NaN, instead of a usable number. When there is no base value, these two percentage differences should read 0 so the report stays readable and downstream consumers get sane numbers.

Every view model built from `data` gets `OutsideTrafficDiff` and `ValueInDiff` as the first element's value minus the last element's, times 100.00, divided by the last element's value, rounded to two places. Because of the 100.00 literal the math is probably floating point, so a zero last value does not throw. It yields Infinity, or NaN when the first value is also zero, and that flows into the report. `TurnInRateDiff` and `SalesConversionDiff` are plain subtractions with no divisor, so they have no such problem and I leave them alone.

The smallest fix that fits the existing inline style is to check whether the last `OutsideTraffic` or `ValueIn` is zero and return 0 in that case, otherwise keep today's expression. Pulling the first and last values into locals before the projection would be tidier, but I keep the change narrow. The cost is that a jump from zero to a positive number also shows as 0; that is acceptable for now, but it should be stated. Tests should cover three cases: a zero last value gives 0 for each field independently, nonzero data gives the same rounded percentages as before, and the two subtraction-only fields are unaffected.